The settings panel still offers an effect-volume slider. Moving it sets the volume of the effect audio source, reached through the 2048 sub-game's AudioManager. The game doesn't use that effect channel now. So the settings manager carries a dependency on another module for a control that does nothing useful. The settings should cover only mute and music volume: applied, saved and loaded as before. Settings players have already saved should still load.

Today SettingManager adds a listener to slider_volume_audioEffect that writes settingData.volume_audioEffect and calls Apply. Apply pushes that value back into the slider and into AudioManager.instance.audio_effct.volume. That is the only reason the file imports EvlaLio.SubGames.Sub2048. The plan is to drop the effect slider's listener and both of those Apply branches, then drop the using. I'll keep the volume_audioEffect field with its Volume_AudioEffect JSON name and mark it as unused for now. That way the stored settings string keeps its shape and old saves still deserialize. Deleting the field looks tidier, but it would change the saved format for nothing. The music slider, the mute toggle and Save are left as they are, and the class summary should now say mute and music only. The slider_volume_audioEffect field itself should probably go in a later pass, along with whatever scene wiring sets it up. For now, nothing reads it here any more.

Elsewhere, the host scene probably should stop building an effect slider, and that still needs a look. The G19 settings test has to drop its slider_effect swipe and its audio_effct checks. It also can't assert the whole JSON string, because Volume_AudioEffect now just keeps whatever default it has. The test should pin the mute round trip, music at 0.5 on AudioListener and under Volume_Music, and that both survive a reload.